The main menu has two problems. First, the cached user email in PlayerPrefs is reused on later visits even when a different player is now signed into game services, so one account can end up using another account's identifier. The cached value should only be used when it belongs to the user who is currently signed in. Second, the fade-out transition ignores the delay it is given, so every sprite leaves at once and the staggered exit does not match the fade-in. Fade-out entries should wait their delay, and a zero speed multiplier should still make the transition instant.

Right now the menu reads PlayerPrefs "email" whenever the key exists and the value is non-empty, and then uses it as the user identifier. Nothing checks it against the local game-services user. If someone signs out and another account signs in on the same device, the stale email is picked up. I will add a third condition to the existing check: the stored string must equal the Identifier of NPBinding.GameServices.LocalUser, cast to VoxelBusters.NativePlugins.User. When they differ, the code falls through to whatever path already handles a missing email, which is probably a fresh lookup. That is better than clearing the key, because the key is only trusted while it matches. Two things still need a look. I need to know whether LocalUser can be null or unauthenticated at this point, since the cast and the Identifier read would then fail. I also need to know whether the Identifier really has the same form as the stored email.

PlayFadeOut takes delay_ but never passes it to any tween, unlike the fade-in it mirrors. The move tween, the scale tween and the color tween on the last entry all start immediately. I will call SetDelay on each of them. I will scale the delay by mul_, the same way the durations already are, so a zero multiplier still gives zero duration and zero delay. Passing the raw delay_ would break callers that use mul_ = 0 to snap the UI straight into place. DOKill runs first, but it only kills tweens whose target is sprite_ itself, so a fade-out in progress (the move tween targets the transform, and the DOTween.To tweens have no target) is not cancelled before the new delayed tweens are queued.

A test should check that fade-out entries do not move before their delay when mul_ is 1, and that everything lands immediately when mul_ is 0. A second test should check that a stored email is ignored when the signed-in identifier differs, and is used when it matches.